The NLM article loader keeps the XML file open whenever loading or parsing fails. The reader is only closed at the very end of populate. On any exception the file stays locked, which can block later moves, deletes or re-processing of that article file.

Today populate opens an XmlTextReader on the article XML and sets XmlResolver to null. It calls Read, then loads the document through that reader. It then runs a series of SelectSingleNode lookups, including reading InnerText off the article-id node, and only closes the reader as the last statement. Any exception along the way leaves the handle open: a malformed file during Load, a missing node that gives a null dereference, or a date parse error. Nothing else reads from the reader after Load, so I can close it right after loading.

I'll wrap Read and Load in try/finally and close the reader in the finally. I'll also drop the trailing Close. I prefer this to wrapping the whole method, because the reader's lifetime then stays short and the node-processing code is left untouched. The tasks-side loader gets the same pattern. A test should feed a malformed XML file and check that the file can be deleted after populate throws.